When a tarot spread is drawn card by card at random with Losuj, the finished layout cannot be saved as a picture, printed or exported to PDF. The spread looks complete, but those options stay unavailable. Laying the same spread with Kolejne leaves the print option ready to use. Both routes end in the same laid-out spread, so both should offer picture, print and PDF. A test should show that a PDF can be made after drawing with Losuj, so the two routes stay consistent.

Today the `RozkladTarota` helper opens Tarot, picks a spread and a significator, and shuffles and lays out the deck. It then always clicks `mnuKolejne`, which lets frmCiagnij's timer lay the four cards. After that it waits for `ikk = 5`. The existing Kolejne test checks that `imgDruk` is visible and enabled and that printing produces a file. Nothing exercises the Losuj path. In frmEzo, the branch that places the last random card disables `mnuLosuj`, calls `menuShow()` and shows `mnuArch`, but it does not enable `mnuObraz`, `imgDruk` or `imgPDF`. That is probably why the output options stay off after Losuj. So I enable all three there, next to `mnuArch`. I also set the same three in the completion branches of frmCiagnij and frmCiagnijKarty, so every way of finishing a spread sets them in the same spot.

For the test, I add an optional `losuj` flag to `RozkladTarota` rather than copying the helper. The menu, deck and significator setup is the same for both routes; only the final step differs. With the flag set, the helper clicks `mnuLosuj` four times, once per card after the significator, and then waits for `ikk = 5` as before. I keep it to four clicks. The last draw disables `mnuLosuj`, so any extra click would probably do nothing, but the count should match the spread and not rely on that. The default stays False, so the existing Kolejne tests behave as they do now.

The new test builds the spread through Losuj. It asserts that `mnuObraz`, `imgDruk` and `imgPDF` are all enabled. Then it clicks `imgPDF` and expects the message "Obraz formularza zapisano w pliku ". A Finally block returns to the menu through `mnuMenu`, as the other tests do, so a failure does not leave the form in a half-laid state for later tests.